Several methods in the PST splitter form use names like text, text2, array, flag, str, allinfo and folderInfo2 for their locals. It is hard to tell a file name from a timestamp, or an output path from a tree-node key, so reviewing and changing the logic for source file selection, output folder naming, output PST paths, folder creation, tree building and folder collection is slow and error-prone. CreatePST also takes a parameter spelled like a type name. I want these names to say what they hold, with no change in how the form behaves.

Right now the file-selection handler reads the dialog's SafeFileName into a local called text. It lower-cases it and strips three resource strings before storing it in sourceFileName. The output-folder handler reuses the name text for a DateTime.Now string that has separators removed or replaced, and then appends it to the chosen folder. The output path builder calls the full path text and calls its fallback timestamp text2. AddFolder splits the folder path into array, walks it with text, and tracks folderInfo, folderInfo2 and flag. The tree-building loop uses treeNode, text, text2, str and array for a node, a full path, a growing key, a path part and a Find result. CollectFolders and CollectSubFolders name their loop variables allinfo and info.

None of this is a functional fault. The trouble is that the same vague name means something different in each method, and sometimes two things in one method. In the tree-building loop, text is the full path and text2 is the cumulative key passed to Nodes.Add and Nodes.Find, and nothing in the names tells them apart. CreatePST's parameter is called Path, which shadows System.IO.Path inside the method body and reads like a type rather than a value.

I'll rename each local to match its role. In the file handler it becomes fileName. The DateTime strings in both places become timestamp. The output path becomes path. In AddFolder I'll use segments, segment, folder, subFolder and found. In the tree loop I'll use node, path, key, part and found, and the collectors' loop variables become folder and subFolder. CreatePST's parameter becomes path. I could have pulled the repeated timestamp-stripping into a helper, since two methods build one. But the two sequences strip different resource strings and one replaces rather than removes, so merging them would take more care than a rename. I'll keep this pass purely to naming so it stays easy to review. The FolderType parameter keeps its capitalisation for now. It is reassigned inside the loop, and renaming it would widen the change for no gain in clarity.

The main thing to check is scope collisions. In the output path builder, timestamp is declared inside the if block and path outside, so they don't clash. In the tree loop, found is the Find result array. In AddFolder, found is a bool, but those are separate methods. In the tree loop, path is a local inside a nested block, so I should confirm that no enclosing scope in that method already declares a path. Renaming the folderInfo local in AddFolder to folder also avoids confusion with the folderInfo field on PSTFolderInfo used elsewhere.

CreatePST is public, so renaming its parameter changes nothing for positional callers. Any caller that passes the argument by name as Path: would stop compiling, so I need to search the project for named-argument uses before finishing. The comments about case sensitivity and name collisions describe behaviour that this rename does not touch, and they still read correctly after the rename.

Because the intent is no behaviour change, a test should pin down current outputs. Picking a source file should yield the same sourceFileName for mixed-case input. The output path builder should return the same path when the target does not exist, and a different one when it does. AddFolder on a nested path should create or reuse the same folders and return the deepest one. Building the tree for a multi-level store should give nodes whose keys and texts match what the form produces today.